Calls in the login screens that fetch localized tip and message-box text through OTManager.Get pass an explicit empty string array along with the key, even though none of these messages take any format arguments. This makes every tip and prompt line longer and noisier than it needs to be, and hides which lookups actually substitute values. I'd like these argument-free lookups in the login and coach login windows to just pass the key. Players must see exactly the same text, tips and retry prompts as today.

In UILogin, every localized string is fetched as OTManager.Get(key, new string[0]) and then handed to ShowTipsView or ShowMessageBox. This covers the seized-account tip, the QQ binding prompts, the "not activated" and "nonexistence" tips, the account error tip, and the timeout prompts that offer to resend CG_LOGIN, CG_CREATE_ACCOUNT_BY_PLATFORM or CG_ACTIVE_TOP. None of these keys receives any real argument. The empty array carries nothing, so it is pure noise at each call site. UICoachLogin follows the same pattern for its empty-field, wrong-password, missing-account and network tips.

I want each of these calls to pass only the key. The second parameter of OTManager.Get is probably a params string array. If so, a call with just the key compiles to an empty argument array, and the behaviour is the same as passing new string[0] by hand. Before I rely on that, I still need to open OTManager and confirm two things. First, that Get is a single params method. Second, that there is no separate single-argument overload with different handling, such as skipping formatting or a different fallback for missing keys. If such an overload exists, dropping the array would quietly route these calls to other code. I would then have to make sure both paths give the same result for these keys.

I'm doing this at the call sites rather than, say, adding a new convenience wrapper around Get. The shorter form needs no new API, and it reads the way any other params call reads. A wrapper would just add a second name for the same lookup. I'm also not touching the surrounding logic. That includes the request["type"] checks inside the message-box delegates, the HideNetDelay calls before the timeout prompts, the Message.Send retries with their callbacks, and the branching on num. Only the argument list of the Get calls changes.

As for edge cases, a key's translation might contain a format placeholder. Whatever Get does with such a string and zero arguments today, it should keep doing, because the argument array it receives stays empty either way. The lambdas passed to ShowMessageBox close over request. That capture is unaffected, because nothing about the delegate bodies moves. Only argument-free calls are in scope. Any Get call that passes real values must keep its arguments.

The same cleanup belongs in UICoachLogin, which has identical empty-array calls, so both login windows end up consistent. Other windows probably use the same pattern too. I'll search the project for OTManager.Get calls that pass new string[0] and decide whether to sweep them now or leave them for a follow-up. Mixing both styles for long would undercut the point of the change.

A test should pin down that, for a few of these keys, Get(key) and Get(key, new string[0]) return the same string. Good candidates are tips_is_login_again, tips_top_nonexistence and tips_password_error. The test should also cover a key that is missing from the table, so that the fallback text is also unchanged. A quick manual pass through the login flow is also worth doing. That means forcing a timeout and checking that the retry box shows the same text and still resends the request. It also means entering an empty account in the coach login and checking that the same tip appears and the password field is cleared.